The method in ToolbarButtonUtilsCrossPlatform that builds the sliding toolbar menu is hard to follow because several local reactive subjects have names that don't describe what they hold. An integer subject is named as if it were an "is changing" flag. The optional index that records which pro tool's marketing is showing is named after a button press. Its derived boolean is called a generic "change state". A shared per-menu flag has a name that says nothing about its purpose. I want these locals to carry accurate names so the code reads correctly, with no change in behaviour.

Right now the method creates a handful of BehaviorSubjects and passes them into several handlers. There is `expanded`, a bool. There is `isExpandStateChanging`, which is a `BehaviorSubject<int>` starting at 0. There is `buttonPressedVal`, a `BehaviorSubject<FSharpOption<int>>` that starts empty, as the comment says. `changeState` is `buttonPressedVal` mapped through `OptionHasValueTest`. Finally, `fullControl` is a bool starting false and shared by every button of the menu. Most of these are wired into `ClearProMarketingIndex`, the per-item button factory mapped over `slideMenu.ItemList`, `MenuPositionChangeHandler`, `CentreSlideMenuHandler` and a later handler that also takes `hasPro` and `positionModeCache`.

The names are the problem. `isExpandStateChanging` reads like a boolean, but it is an int handed to the two positioning handlers alongside the menu value. It most plausibly tracks the index of the current value, so `currentValueIndex` fits. `buttonPressedVal` is the subject that `ClearProMarketingIndex` resets whenever `buttonPressed` fires. The option inside it is the index of the pro tool whose marketing is on display, so `showProToolMarketingIndexValue` says what it is. Its mapped form is then simply "is pro marketing showing", which becomes `showingProMarketing`. `fullControl` is the shared flag given to each button. From how it is threaded through, it probably represents whether the pointer is hovering over the strip, so I'll call it `isHovering`. I should still confirm that against the button handler that consumes it.

I'm keeping this to local renames and not touching the handler types or their parameter lists. The receiving classes already have their own constructor parameter names. Changing those would widen the change without fixing anything about how this method reads. I'm also leaving `expanded`, `hasPro`, `positionModeCache` and `disNoHandle` alone. `disNoHandle` is odd too, but it is only a subscription result and renaming it isn't needed for clarity here. All of the renamed variables are locals, so nothing outside the method can depend on their names.

Every use site has to move together. That means the `ClearProMarketingIndex` constructor argument and the `ObservableModule.map` source. It also means the item-mapping call that receives the marketing index, its boolean and the shared flag. Then there are the two positioning handlers, and the `combineLatest` that pairs the marketing index with `slideMenu.ValueSubject`. The last one is the later handler that receives both the int subject and the marketing index. The argument order must stay exactly as it is, because several parameters share a type. Two `BehaviorSubject<bool>` values and two subjects of differing generic types sit close together, and a swapped argument would still compile in some positions. I'll check each call against the old ordering rather than trusting the compiler.

The edge cases are about preserving semantics. The marketing index still starts as null, meaning empty, and the int subject still starts at 0. The hover flag still starts false and is still a single instance shared across all buttons, not one per button. The `ObserveOn(SynchronizationContext.Current).DistinctUntilChanged()` chain on the combined stream stays as it is.

Since behaviour shouldn't change, any test should pin down the existing contract. Pressing a menu button clears the marketing index, and `showingProMarketing` then emits false. Setting an index makes it emit true. Centring still reacts to changes in either the index or the menu value. Hover state set through one button is still visible to the others. If those hold before and after, the rename is sound.